Two problems show up when adjustments are entered on the bills grid and saved as a packaged adjustment. First, when one grid row is refused, for example an adjustment type that does not belong to the bill type, the rows after it should still be checked and computed on their own. Second, when the header adjustment type has several current setups, the save should use the newest one. It should not fail or take an arbitrary setup, and the flow should go on to the packaged adjustment approval page.

In OnBillsGridRowChange, a refused row (type XYZ on row 0 of a RES bill) should report "The adjustment type XYZ does not belong to bill type RES." The row after it (row 2, CRCOURT, 20) should still get its signed amount, -20. My suspicion is that the row loop stops or throws on the first refusal, so later rows keep their raw values. The refusal should be recorded as that row's validation message, and the loop should go on to the next row instead of leaving. The grid test should check both the message and that row 2's gcAdjustmentAmount is "-20".

For the header type, DRCORR probably has more than one LINEITEMSETUP row in effect. The lookup likely expects a single match or takes whichever comes first. I want it to pick the newest current setup, probably by effective date, and I still need to check how the fixture orders them. The save test edits rows 0 and 2 with CRCOURT and posts OnSavePackagedAdjustment with DRCORR. It then checks that the Adjustment component's AdjustmentTypeSetup.LineItemSetupKey is 15 and that the next applet is PackagedAdjustmentApprovalApplet. The test data probably needs a second DRCORR setup with key 15, and I still need to confirm how that fixture is built.